The custom strategy panel misbehaves in three ways. When several panels are open, they all show the same strategy list, so clearing or refreshing one panel clears or refills the others. If a refresh starts while an earlier query is still running, the slower, older result can land afterwards and put stale rows back in the panel. Delete also goes ahead on a row that is selected but no longer checked. Each panel should keep its own list and show only the newest query's result. Delete should ask the user to choose a strategy unless the selected row is also checked.

DataSourceProperty is registered with a PropertyMetadata whose default is one ObservableCollection, built once at registration. Any CustomStrategyTable that never assigns DataSource uses that same instance, and the existing comment says so. The load method calls this.DataSource.Clear() and later fills the list, so every panel sees every other panel's rows. I want to keep the registration and add an instance constructor next to the static one that assigns a fresh collection. The other option is to drop the default and null-check at every use. That touches more code, and a binding that replaces DataSource from outside still works with my approach. The comment on the property has to change so it describes this.

For loading, the method clears the list on the UI thread, runs the query on a worker, and then marshals the result back through Dispatcher.BeginInvoke. Nothing ties a callback to the request that started it. I'll add a queryVersion field, increment it right after the Clear, and capture the value in a local. The callback returns early when its captured value no longer matches. A cancellation token doesn't help here, because the query itself probably can't be cancelled mid-call. The check has to come before the ErrorNo handling, so a stale failure is dropped as well. Every access to the counter happens on the UI thread, so it needs no locking.

DeleteCustomStrategy only checks selectedItem for null. I'll also require selectedItem.IsChecked and reuse the existing "请选择…" message.

Tests should cover three things. Two tables must hold distinct DataSource instances. A late callback from an older query must leave the list untouched. Delete with a selected but unchecked row must show the prompt and delete nothing.